The code that builds the signer-info structure for CryptoAPI signing is hard to read and review. Its local variables have unclear names such as cERT_CONTEXT, ex2, ex3 and intPtr. The flags passed to CryptAcquireContext and CryptAcquireCertificatePrivateKey are bare numbers (4026531840u and 6u), so a reader cannot tell which options are requested. The attribute-array pointer is advanced by casting through long. I want the code to read clearly and state its intent, with signing behaviour unchanged: the same provider, key spec, algorithms, attributes and error messages. The neighbouring marshalling helpers should get the same tidy-up.

Today the method fills a CMSG_SIGNER_ENCODE_INFO in one of two ways. In the noSignature mode it acquires a provider by name and type through CryptAcquireContext, using the literal 4026531840u. It sets the hash-encryption OID to "1.3.6.1.5.5.7.6.2", copies pCertInfo from the certificate's CERT_CONTEXT and marks freeCsp. Otherwise, if no usable provider handle has been passed in, it calls CryptAcquireCertificatePrivateKey with the literal 6u and keeps the returned key spec. After that it packs the authenticated attributes into one HGlobal block, one CRYPT_ATTRIBUTE after another.

Nothing is functionally broken. The problem is that the code is hard to review. 4026531840u is 0xF0000000, which is CRYPT_VERIFYCONTEXT, and 6u is CRYPT_ACQUIRE_USE_PROV_INFO_FLAG (0x2) combined with CRYPT_ACQUIRE_COMPARE_KEY_FLAG (0x4). A reader has to work out both facts from memory. Names like cERT_CONTEXT, ex2, ex3 and intPtr say nothing about what they hold. The numbered exception variables are not needed, because the two throw sites sit in separate blocks, and each block can declare its own local. So I rename these to certContext, error and attrPtr.

For the flags I use named constants instead of a comment next to the number, because the compiler then keeps the name and the value together. The CryptAcquireContext call takes the verify-context member of the context-flags enum in NativeConstants, cast to uint. The private-key call combines the two CRYPT_ACQUIRE flags held on NativeMethods. I still need to check that these members exist with exactly those values, and add any that are missing. If one were wrong, the call would silently ask for a different acquisition mode. I also need to check that the enum cast and the OR give the same parameter type as the P/Invoke signature.

For pointer advancement I switch from building a new IntPtr through a long cast to IntPtr's built-in addition of an int offset. The step is still Marshal.SizeOf<CRYPT_ATTRIBUTE>() for each item, so the layout of the block does not change. The buffer is still allocated as that size times rgAuthAttr.Count, and there are no bounds concerns beyond what already exists. I leave the noSignature logic, the Cyrillic "Код" text in the messages and the freeCsp ownership rules exactly as they are.

The same naming and arithmetic cleanup applies to the sibling helpers that fill CRYPTOAPI_BLOB arrays, CRYPT_ATTRIBUTE arrays, message-certificate handle arrays and algorithm identifiers. Those get descriptive locals such as blobPtr, encodedCert, certIndex, valuePtr and algIdentifier. Where a throwaway array alias exists only to drive a foreach, I loop over the field directly. In one blob-reading helper I keep the explicit new IntPtr(ToInt64() + size) form but drop the redundant cast. In another, a needless SafeHandle cast before DangerousGetHandle goes away.

A test should confirm that behaviour is unchanged. The named constants must equal 0xF0000000, 0x2 and 0x4, so the combined private-key flag is still 6. A signing round trip should still produce a valid signature, with the same key spec taken from the certificate and the same authenticated attributes decoded in list order. The noSignature path should still acquire a provider and set the "1.3.6.1.5.5.7.6.2" OID. Forcing CryptAcquireContext to fail, for example with a bogus provider name, should still produce the same message format.